The UI and conversion code has picked up a lot of clutter. Message boxes, help windows and comparison dialogs are often put into a throwaway local variable that is used once, on the next line, to show the dialog. Some calls also carry casts that add nothing, such as casting a list to IEnumerable<string> or a window to Window when it already has that type. This noise makes the code harder to read and review. I want it cleaned up across the project so the intent is plain at a glance, with no change in behaviour.

Today, in this file, ShowInfo (both overloads), ShowError and ShowException each build a winMessageBoxSimple, store it in a local called messageBox, and await its ShowDialog on the next line. The option handler for "Omit Types from Conversion" casts ConversionDefaults.DefaultBypassTypes to IEnumerable<string> before calling ToList. None of this does anything. The locals are never touched again, and the cast only repeats what the compiler already knows, assuming DefaultBypassTypes is already some IEnumerable<string>, which the call without a cast relies on.

The same pattern turns up elsewhere: the help-button handlers that show winHelp, the synced comparison in SourceComparer, a cast on MainWindow.FolderConverter, a cast on CustomStringState.s_customConversionStrings, a redundant ListBoxItem alias, and a temporary returnData used only to feed SetCreatedContent. I'd rather handle these as one mechanical sweep than leave some sites in the old style. The fix is to await the constructed dialog directly, drop the casts and pass the value itself. I'm not adding a helper that wraps "new dialog, then ShowDialog". The constructors differ too much for that to help, and a single inline expression is already short.

The risk is small but worth checking. Inlining keeps the order of evaluation the same. The dialog is still built first, including the LoadImage call, and then shown with the same owner: owner, PrivateWindow, MainWindow, or this. In ShowException the trace file is still written before the box appears. Removing a cast could change which overload is picked. So I need to confirm that FolderConverter's declared type fits ShowDialog's Window parameter, and that s_customConversionStrings still selects the ObservableCollection constructor that takes IEnumerable. If either is typed more loosely, the build will fail or bind to a different overload. Any other sites in the project that still use this pattern need a look too.

No new tests are needed for the behaviour. The code just has to compile cleanly, and the existing UI paths have to behave the same: the same image for info and error, and the same owner window.